When a visor shader is missing from the asset bundle, setting up the blood splatter effect fails instead of leaving the effect quietly off. Tearing the effect down also leaves its decal canvas behind. The effect should stay inactive without errors and release everything it owns.

Setup builds bloodMat, canvasMat and drawScreenMat straight from ShaderLoader.DrawBloodShader, DrawBloodCanvasShader and DrawScreenShader. A shader absent from the bundle leaves its field null, and a Material cannot be made from a null shader, so Setup breaks partway through. Rather than catching the failure afterwards, I will check all three shaders first and return early if any is null. The materials then stay unset, which probably keeps IsActive false, though I still need to confirm how IsActive decides. The crack, raindrop and rim effects need the same guard for their own shaders. A test should null DrawScreenShader, run Setup on each effect with it enabled, check that each reports inactive, and restore the shader afterwards.

Cleanup currently destroys the three materials but never decalCanvas, so it leaks each time the effect is torn down. I will destroy it there too. After an early return the materials may never have been created, so Cleanup must cope with fields that are still null. CoreUtils.Destroy probably tolerates null, but that needs checking. The raindrop simulation's dispose has similar gaps, with its maps and compute object not released, so I will fix that in the same pass.